The head-to-head recording in CWorldTour does not compile. It compares Match.Winner with an SMatch.EWinner value and also assigns one to it, but Winner is an sbyte and SMatch.EWinner is not yet available there as a usable enum. Make the head-to-head code build again and keep the same behaviour.

When a match is added to the head-to-head record, the code copies Match into H2hMatch.Match. If the winner is not Player1, it swaps the two players and each score pair, then marks Player1 as the winner. This keeps the stored winner on side 0. Match.Winner is an sbyte field. An enum member does not convert implicitly to sbyte in either the comparison or the assignment, so both sites need an explicit (sbyte) cast. I am defining EWinner with an sbyte underlying type, with Player1 first and Player2 second. The casts then produce the matching raw values.

I am putting the enum in a separate partial declaration of SMatch, so SMatch becomes partial. SRank also becomes partial. I could change the Winner field to EWinner instead, but that would affect every other place that reads or writes the field. Those places probably expect a raw sbyte and still need a look. A test should cover a match won by Player2. After recording, the players and each score pair should be swapped and Winner should read as Player1. A match won by Player1 should be stored unchanged.